Many source files in the IxriNo.DataWarehouse models and controllers carry `using` directives for namespaces they no longer use. This causes compiler and IDE warnings, makes real dependencies hard to see, and ties files to namespaces that may be moved or deleted. The goal is to tidy the usings with no change in behaviour.

This file in `IxriNo.DataWarehouse.Models.Storable` imports several namespaces that nothing in it seems to reference: `IxriNo.Core.Storing.Attributes.Columns`, `IxriNo.DataWarehouse.Models.Attributes`, `Models.View`, `Models.Storable.Generator.Data` and `IxriNo.DataWarehouse.Utilities`. They are probably leftovers from earlier refactors. I plan to drop only those five and keep the rest, such as `DatabaseApi.Adapter`, `Core.Storing.Attributes`, `Generator` and `CyraRex.Controller`. The same cleanup applies across the other model and controller files.

I am not removing whole blocks by hand or guessing which imports are dead. An unused directive compiles to nothing, so the danger lies in removing one that still resolves an extension method, an attribute type or an ambiguous name. Extension methods and attributes are easy to miss by eye, so I will rely on the IDE's unused-usings analysis for each file. The check is simple: the solution still builds with no new errors, and existing tests pass unchanged. No new test is needed, because runtime behaviour cannot change.